Form 2220ME, Maine's underpayment of estimated tax for a C corporation, needs its late-installment interest checked against Maine's own rule. The charge should count the months each installment is late and apply Maine's rate: 10% a year during the tax year and 12% from the following January, compounded monthly. Nothing pins this down today, so the months late and the interest stored for the return could drift unnoticed. Add coverage so that a single late installment on the sample return stores the right month count and interest total.

The charge is built from the 2220 screen, where the user enters last year's tax in txtElrevanPriorYear and picks each installment's payment date from the combo editors cboColADate, cboColAMonth and cboColAYear. The results are stored in me_ccorp_2220, with the months late in mondiff_colA and the total in tot_pen_elrevan. No test exercises this path yet, so I want one that fixes the arithmetic to Maine's rates and not to a generic penalty rate.

I start from the ME1120SAMPLE return. Entering 8,000 of prior-year tax is below 90% of 14,491, so each required installment becomes 2,000, which keeps the numbers easy to check by hand. For column A I set the date combos to indexes 15, 4 and 2, which should give 04/15 of the following year, twelve months after the first due date. I save with cmdSave and dispose the 2220 form.

The values probably only settle once the main NorraNor form recalculates. So I reopen it and move lblRefundMeterEvent, which is how the other tests in this file appear to trigger a refresh, then dispose it before reading the stored values. Compounding monthly at 10% a year for the months in the tax year and at 12% from January gives roughly 11.02% of 2,000, so I expect 220 after rounding. The test asserts "12" for mondiff_colA and "220" for tot_pen_elrevan. If the stored figures differ, the calculation, not the test, is what I have to look at.